The mass-change test in DatenschichtTests sets the global edition level GlobalVars.stufe to "Professional" so that the Bestand menu item for mass changes can be reached. It never sets the value back. Every test that runs after it in the same process therefore still sees the Professional level. Those tests can then pass or fail depending on run order, and this is hard to trace. After this test finishes, the edition should be back to the normal level ("Standard"), whether the test passes, fails an assertion inside the callback, or throws.

Right now Massenaenderung_schreibt_Leistungsfeld_und_Personenfeld_der_Aktiven does its work inside a lambda passed to StartTests.imHauptfenster. The lambda starts by setting GlobalVars.stufe = "Professional". It then opens the mass-change form through the menu and fills the condition and value grids. A timer answers the confirmation with Yes, the test clicks cmdAusfuehren, and it reads the success label and the database values. Nothing in the test ever sets stufe back.

GlobalVars is shared, process-wide state, and the test runner probably runs many tests in one process. So the Professional level leaks into whatever runs next. Any later test that depends on the edition, such as menu visibility, feature gates or limits, runs with the wrong setting. Its result then depends on test order. The leak happens on success and also on failure. If First() finds no form, or PerformClick throws, the lambda exits early, and stufe stays at Professional.

The fix I want is to wrap the whole imHauptfenster call in Try/Finally and set GlobalVars.stufe = "Standard" in the Finally. I put the guard around the call and not inside the lambda. That way it also covers exceptions that imHauptfenster passes back from the UI thread, and whatever setup or teardown it does itself. I could save the previous value and restore it. But the other tests probably assume "Standard" as their baseline, and restoring to that known value is simpler and clearer. I should still check the setup in StartTests or the fixture to confirm that "Standard" really is the default. If it is something else, I need to use that value instead.

The assertions on meldung and werte stay after the Try block, unchanged. They only read local variables, so they don't need the reset to happen first. Putting the reset before them is fine, and a failing assertion no longer matters for cleanup. One edge case is the timer. It is only disposed after PerformClick returns normally, so if the click throws, it is not disposed. That is a separate leak, and I leave it alone here. Another point: Finally runs on the test thread, while the lambda probably runs on the UI thread inside imHauptfenster. Since stufe is a plain global, writing it from the test thread after the call has returned should be fine.

Other tests that change stufe probably need the same guard. It would also be worth checking whether a shared reset of GlobalVars in the fixture would be more robust. For this test I am limiting the change to this one method.

To pin this down, I want a check that after this test runs, GlobalVars.stufe equals "Standard", and a test that depends on the Standard edition passes when it runs right after this one. The existing assertions still need to hold: the success message "1 Datensätze wurden erfolgreich geändert" and the values 510, 800, "geändert" and an empty string.